The using block at the top of this file, like those in many other entity component files, lists namespaces that nothing in the file uses. The clutter hides the real dependencies and couples the file to assemblies it doesn't need. Only the imports actually used should remain, and behaviour must not change.

This file imports a long list of namespaces. Dalnoro.Common.BaseConcepts and its ServiceAndComponentBase sub-namespace, Pager, PersianDateandTime, Resources, the OLAP_Analysis definitions, ExternalResouces.DataProviderAccess and Data.OLAP_And_DWH_Entities are probably not referenced by any type the file uses. The import list has likely grown through copying and old refactors. The same pattern shows up across many sibling entity component files, so this is part of a wider cleanup rather than a one-off.

I'll drop only the directives that the compiler or IDE marks as unused. I'll keep Dalnoro.Common, Predicate, Data, MD.PersianDateTime, Singletons and the System namespaces. The edge case to watch is an extension method or attribute that resolves only through one of these namespaces. Removing its namespace would make a call fail to compile, or silently bind to a different overload. So the check is that the project still builds with no new errors, and that any overload resolution for extension calls stays unchanged. No runtime test is needed beyond the existing suite passing.